When the update marker file is present, starting the existing-measurement sync service blocks inside OnStart until the file disappears. An update can hold the service in "starting" indefinitely. OnStart should return right away, and the sync should begin once the update finishes.

Right now OnStart builds the path of the update marker under CommonDocuments, then polls File.Exists on it with a 30-second Thread.Sleep, all on the service thread. Only after the file is gone does it set the log path and start the task that runs StartMeasurementSync. So the database wait and setup already run off the service thread, but the update wait does not. That update wait is what keeps startup from finishing. I don't want to drop the wait, because the sync must not start while an update is running. The simplest fix is to move the polling loop and the SetLogPath call into the same Task.Factory.StartNew body, ahead of StartMeasurementSync. That keeps the existing _existingMeasurementSyncTask field and the order of steps. A separate timer or file watcher would mean more moving parts for no real gain. OnStop probably needs a look, since the task can now still be sleeping when a stop arrives.

The test creates the marker file and runs OnStart on its own thread. It waits up to 5000 ms for OnStart to return, deletes the marker, then asserts that OnStart returned. It then expects _wrapper to become non-null within 60000 ms, which leaves room for one 30-second poll. Last, it calls OnStop.